The instrument management model types, including measurement presets, now live in QuareVel.InstrumentManagement.Model instead of QuareVel.Dto.Diagnostics. The preset list load service still points at the old namespace, so it no longer builds. It should load presets using the new model types, matching the sibling services.

The load service imports QuareVel.Dto.Diagnostics to get the preset model. Those types have moved to QuareVel.InstrumentManagement.Model, so the import no longer resolves. Simply swapping in the new namespace with a top-level using probably won't work. The class sits in a namespace whose last segment is InstrumentMeasurementPreset, so a bare InstrumentMeasurementPreset inside it likely binds to that namespace before any outer using is consulted. I'll drop the stale import and declare a Model alias for QuareVel.InstrumentManagement.Model inside the namespace block. The delete service here and the facility association services take the same approach, while the add and change preset services alias the single type. Type references in this class then need the Model prefix, and I still need to check each one in the body.

Other data access services that used the old namespace probably need the same treatment. A test should load a preset list and confirm the returned items are the new model type with their fields mapped as before.